In the link-collection window, collecting links from one page and then from another leaks the first page's links into the second result. The list handed to the batch list then holds items that never appeared on the current page. Each collection should reflect only the page just fetched, so that running collections one after another in the same window gives clean, separate results.

The form keeps its collected results in instance fields: http_all, http_hrf_buy, http_subject, http_img, http_css and http_js. Each parse adds to them, and nothing clears them, so a second run in the same listfrom window starts from what the first run left behind. Other inputs also come from outside the current call. The base for relative links, cjxx, is read from textBox1.Text instead of the urla being processed. Near the "{err}" check, httpstr probably still holds content from an earlier fetch rather than the page for urla. I'll reset all six fields at the start of parsing, fetch httpstr through A0daohang().GetHttp123(urla) right before the error check, and derive cjxx from urla. That way every run depends only on its own URL. Clearing the fields in the button handler alone would miss any other path that reaches the parser, so the reset goes where the fields are filled.

The existing shop test needs to run two collections in one window. It first collects a small page that links only to the JD item ending 100099990001 and checks that richTextBox2 holds exactly that link followed by a newline. It then collects the shop page and checks that the batch list holds only the shop's three links, with the earlier link absent.